Right-clicking in the asset view tree when no node is focused, such as on an empty tree or in blank space, throws a null reference exception instead of doing nothing. A right-click with no node focused should be ignored quietly, and the node popup menu should still appear for analysis nodes at levels 2 and 3.

In assetViewTree_MouseUp, a right-button release reads assetViewTree.FocusedNode.Level directly and compares it with 2 and 3 to decide whether to show popupMenuNodes at the mouse position. FocusedNode can probably be null when the tree has no nodes or nothing has been focused yet. In that case reading Level throws before the check can fail, so the handler crashes on a plain right-click.

The fix is to check that FocusedNode is not null before reading its level. The existing level test goes inside parentheses so the null check short-circuits ahead of both comparisons. With no focused node, no menu opens, which matches the comment that the menu is only for level 2 and 3 nodes. Left clicks and nodes at other levels behave as before. A test should cover a right-click on an empty tree, where no exception is thrown and no popup appears, and a right-click with a level 2 or level 3 node focused, where the popup still appears.